Interacting with the villager skeleton a second time while its bone drop is still running starts another drop, so a player can collect more than the five bones meant for one interaction. An interaction during an ongoing drop should give nothing.

On the server, the interaction handler starts the DropBones coroutine whenever the server NetworkManager exists and the actor is a server Player. Nothing in that check looks at whether a drop is already underway. Two Interact messages in quick succession therefore launch two coroutines, and each one hands out its own set of bones. The class already has an isBusy flag that probably tracks the drop, though I need to confirm that DropBones sets and clears it. So the fix is to require !isBusy in that same server-side condition. This beats stopping and restarting the coroutine, which would still leak partial drops, and it beats a separate flag, which would just duplicate state. The client speech bubble sits above the guarded block and keeps firing either way, which is fine.

The integration test should send the Interact message twice back to back. It should wait until at least five Stone ITEM_UPDATEs arrive, then assert that the count stays at five rather than going above it over a few seconds.